Opening a saved project, then looking at an item's materials price sheet, can mark the project as changed. Exit then asks to save even though the user edited nothing. It happens after another project's item had a different price method shown. Just viewing a sheet should leave a project unchanged.

When the grid snapshot is rebuilt (ReGetFromGrid with an Editor present), the code calls NhanCuocVC and then g.FillData() on GridGiaVL1, and only then reads the data and column widths into _GridData_GiaVL. The fill probably lays the columns out for the item's price method and, as a side effect, writes "GridGiaVL.ColWidths" into the item's _Properties. A project saved with no widths kept then picks up a property it never had. That probably happens when the grid was last laid out for another method, such as "Nhân hệ số" in a previous project. So a plain view dirties the item.

This code only takes a snapshot, so it should not persist widths. I read the property before NhanCuocVC/FillData and afterwards put it back: I remove it if it was absent, and otherwise restore the old value. I prefer this over changing FillData, which is probably still meant to store widths when the user works in the grid. The snapshot still records g.ColWidths in _GridData_GiaVL as before. I still need to check whether assigning _Properties.Item or calling Remove itself marks the project changed. A test saves a project, switches item 2 to NhanHeSo, shows its sheet, clears Changed, opens the saved file, shows the sheet again, and asserts Changed stays False.